Saving a scheduled task in the scheduler manager can fail when no recording quality has been picked in the quality combo box. Nothing is selected, so the save throws instead of reading the quality shown in the box. Saving should work whenever the box displays a valid quality name.

When the task is saved, the quality is parsed from comboBoxQuality.SelectedItem.ToString() with a case-insensitive Enum.Parse into RecordingQuality. If SelectedItem is null, that call throws a NullReferenceException. This probably happens when the box's text has been set without an item being selected, or when the control is in an editable state. The run mode line above it has the same pattern. Reading comboBoxQuality.Text avoids the null dereference, and Text still holds the item's string when one is selected, so the normal case behaves the same.

One edge case remains. If Text is empty or doesn't name a RecordingQuality member, Enum.Parse still throws an ArgumentException, just no longer a null reference. It's probably worth checking how the combo box is filled and whether its style allows free typing. A test should save a task where the quality is set only through Text and check that task.Quality matches.